The leaderboard request coroutines in APIManager declare local variables that are assigned and never read. They add noise, make the request logic harder to follow, and probably raise unused-variable compiler warnings. Remove this dead code without changing any request behaviour.

In `_getLeaderboard`, the locals `keyword` (`LeaderboardType.CURRENT`) and `roomKeyworld` (`RoomType.NORMAL`) are set at the top but never read. The coroutine works from the integer `leaderboardType` taken from the input dataset instead. The monthly leaderboard coroutine below it has the same problem: `keyword` (`LeaderboardType.MONTHLY`) and `roomKeyword` are initialised and unused, while the `year` default of 2015 and the input lookups drive the request. These look like leftovers from an earlier design where enums were passed directly.

I'm deleting the declarations rather than wiring them into the request. Using them would change what gets sent, and this is meant to be a cleanup only. The fixed defaults and their comment stay as they are. A quick check is that each coroutine builds the same request before and after for inputs with and without `leaderboardtype`, `year` and `month`. The same kind of unused-local cleanup is going into several other files alongside this one.